The transaction-type enum used by the POS device refund code names its refund and cancellation values with Chinese identifiers, so every comparison and assignment in the refund service reads differently from the rest of the codebase. The reverse-checkout (反结账) refund path also builds its refund entries with a transaction type the refund service does not accept, so that path does not get through building its refund list. I want the two accepted types named in English and used the same way by every caller, so reverse-checkout refunds work and the code is easier to read.

Throughout the refund service, the per-device refund branches set `payDeviceRequest.TransactionType` to the 退货 value before filling in `OldDate` and, for some devices, padding `QRCCode`. `GetRefundRequest` returns null unless the requested type is 退货 or 撤销. The `PosDeviceRefundInfo` constructor throws `ArgumentException` for any other type. The reverse-checkout caller builds every entry with `TransactionType.Reverse`, which is neither of the two accepted values. So either that code does not compile against the enum, or the constructor throws as soon as the caller builds its list. Either way, the reverse-checkout refund never reaches `Refund`.

The cleanest fix is to give the enum's two values English names, Refund and Cancel, and update every reference. Then the reverse-checkout caller passes Cancel, which matches its intent of voiding the original payment. I considered adding Reverse to the accepted set in the constructor and in `GetRefundRequest`. That would leave three names for two meanings and keep the mixed-language identifiers, so I prefer renaming.

The rename is mechanical, but it touches the enum definition and any other file that still names the old members, and those still need a look. I am not changing what goes to the device. Every branch keeps sending the refund type, and the comment about that stays as written. I also leave the `OldDate` format, the `QRCCode` padding and the `PayCode` handling alone. Because the enum's underlying integer values might be serialized or sent to devices, I need to check that renaming the members leaves their numeric values unchanged. If any code parses the enum from stored text, such as logs or persisted results, the old names could stop parsing, so I should search for `Enum.Parse` or string comparisons on this type.

Tests should pin down four things. The `PosDeviceRefundInfo` constructor accepts Cancel and Refund and throws for any other value. `GetRefundRequest` returns null for types outside those two. A reverse-checkout refund builds its list without throwing and hands it to `Refund`. Each device branch still sets the request's transaction type to Refund, even when Cancel was requested.